When I pick a second language in the table properties dialog of command 1 and press OK, the table is redrawn without that language's headers. The chosen second language should take effect on OK, so the headers appear in both languages.

Right now BtnOK_Click takes the TabAttributes from the command's Command1Steps. It records the dialog position, saves the attributes through TolTabelle.SavePassTabAttributes, redraws with PasTab_Zeichnen and ends the command. Setting SecondLanguage in the property grid only changes the property value. Nothing loads the header texts for that language before the save and redraw, so the table keeps its old headers. The fix is to call UpdateSecondLanguage with the current SecondLanguage first thing in OK. If it returns False, I exit the sub, which leaves the dialog open so the user can correct the choice. Doing it on OK rather than in the property setter avoids repeated loads while the user is still editing. I still need to check whether UpdateSecondLanguage tells the user why it failed.

The test opens a draft, runs command 1, and sets SecondLanguage to "de-DE" on the grid's selected object. It then clicks OK and checks that the "Abmaß" cell has a smaller y than "Deviation".